Two stale-state bugs. First, when an objective ends, for example by being aborted, its goal map area still points at it. A full offer then leaves the finished objective showing on the map. Second, a pending mission retry survives starting or loading a game, or quitting to the title. Both should be cleared.

Today onObjectiveCompleted moves the objective to PreviousObjectives, removes it from Objectives and clears CurrentObjective. It never touches objective.GoalMapArea.Objective. When the offer is topped up, a new objective usually takes the area over and hides the stale link. When the offer is already full, nothing replaces it and the area keeps the dead objective. So I clear GoalMapArea.Objective when the objective ends, guarding against a null area, rather than relying on the top-up. In the abort test I pad Objectives past GameSettings.MaxObjectives before pressing Continue, so no newcomer lands on the area, and then assert that GoalMapArea.Objective is null.

IsRetry is set when a retry is confirmed and is only reset when the game asks for another scene. onStartGame and onQuit don't reset it, so a retry can leak into a loaded game or the title. I reset it at the top of both handlers and update the doc comments. The new test raises RetryMissionEvent, then a Continue StartGameEvent or a QuitEvent, and checks that IsRetry is false each time.